Two layout problems show up in the generated UI. On a catalogue tile, the favourite star that appears with the tester's pass and fail buttons has no set place, so it does not sit cleanly in a corner and may be hidden behind the tile's picture or logo. In the global question dialog, the title, text, buttons, close button and "don't remind me" toggle sit beside the dialog box rather than in it. When the box slides in or out they stay behind, and they are not laid out inside it. The star should sit in the tile's top right corner, drawn on top. The dialog's parts should move with the box and be arranged within it.

In the layout pass, the catalogue tile ("LeftMenuManger.productPerfab") gets its testPassBtn and testNotPassBtn placed at its foot and spread. Its picture lets clicks through to the tile. The "Fav" child gets no placement, so it keeps whatever rect it came with. Because it is shown together with the test buttons, it should be just as deliberate. I plan to place it as a 24 x 24 button anchored to the top right corner, offset by -14 on both axes, so it sits over the logo. Then I spread it like the buttons. I also make it the last sibling so it draws above the picture and logo and gets the click first, rather than having the picture or some earlier sibling cover it.

The GlobalAlterPanel case shares one branch with NotPassCommit, DownloadCanvas, VideoPreviewPanel and QrCodeManger. That branch places BG and Panel, spreads the root, and gives the question a sorting order of 2. The problem is that GlobalAlterPanel's parts (TitleText, contentText, sureBtn, canBtn, oneSureBtn, closeBtn, ignoreTog) are direct children of the root, because the component's wiring looks among the root's children. Panel is what UiappearAnmiEvent slides in and out, so these parts sit outside the animated box. They neither move with it nor sit within its bounds.

I could reparent the root's copies into Panel. Instead I destroy the root-level copies and point the component's fields at the same-named children of Panel. Panel probably already carries its own copies of these parts, which I still need to confirm in the prefab. Otherwise the lookups inside Panel come back null and the whole step throws. I use DestroyImmediate because this runs as a build step, not at play time. The order does not matter: I destroy first, then reassign TitleText, contentText, sureBtn, canBtn, oneSureBtn, closeBtn and ignoreTog from question.Find. In this order, the fields briefly point at destroyed objects until they are reassigned.

Then I lay the parts out in the box. The title goes at the top with s_Top. The content fills the box, inset by -80 horizontally and -220 vertically with a 30 offset. Cancel and sure are 240 x 64, at -160 and +160 from centre, 100 up from the foot. The single sure button is 150 x 56, centred at the same height. The toggle is 240 x 30, 40 up. The close button is 40 x 40, near the top right corner. Sure and the single sure button occupy the same row, which is fine because the dialog presumably shows one or the other. All of this happens before Spread(root, 0.5f, box), so the spreading sees the final arrangement.

There are edge cases. Every root.Find(part) and question.Find(...) is dereferenced directly, so a missing child throws. For GlobalAlterPanel that is acceptable, since a silent half-wired dialog would be worse. The other prefabs in the shared branch are untouched because the block is guarded by the prefab name. The sorting order line for GlobalAlterPanel stays as it is. For the tile, tile.Find("Fav") is used three times without a null check inside the existing tile != null guard. That check probably also needs a look in case some tile variant lacks a star.

A test should check several things after building. The GlobalAlterPanel root should have no direct children with those seven names. Every field on the component should reference an object under Panel. The button and toggle rects should match the stated anchors, sizes and positions. On the tile, Fav should be 24 x 24, anchored top right at -14/-14, and be the last sibling.